On the stage select screen, the secondary child image of the outgoing background (bg2) stays faintly visible while its parent background fades out, instead of fading with it. It should fade in step with its parent, as bg1's child already does, so no ghost image lingers during the transition.

Each child image's alpha is meant to be one tenth of its parent's alpha, capped at 0.1. For bg1 this works: the parent alpha is (1 - temp4) * 2 and the child uses that same bracketed value times 0.1. For bg2 the parent alpha is 1 - temp5 * 2, but the child computes 1 - temp5 * 2 * 0.1f. By operator precedence that is 1 - 0.2 * temp5, which stays well above 0.1 across the fade. Mathf.Min then pins it at 0.1, so the child never fades while bg2 goes from opaque to transparent. The cause is a missing pair of parentheses.

I'll bracket the parent expression, (1 - temp5 * 2) * 0.1f, so it matches the bg1 pattern. I won't restructure it, for example by reading the alpha back from img_BGImage[bg2]. Past temp5 = 0.5 both parent and child go negative, exactly as the parent already does. A test should check child alpha of 0.1 at temp5 = 0, 0.05 at 0.25, and 0 at 0.5.